A summary screen for a control (free-ride) workout cannot be built directly from an activity. Callers want to pass the activity, its sessions, route and personal records and get a working summary view model back. The workout view should still be able to plot the free-form ride.

ControlWorkoutActivitySummaryViewModel derives from WorkoutActivitySummaryViewModel. It already has a helper, CreateDummyWorkoutForControlWorkoutMode. Its doc comment says it builds a workout with no intervals, whose length is the number of power samples minus one, so the view can plot free-form control rides. What is missing is a constructor that wires this in. The base constructor takes a workout and plot data, and a control ride has no real workout. I'll add a constructor that takes activity, sessions, route and personal records. It calls the helper inline in the base initializer and uses an out var to pick up the plot data, then passes both to the base.

I chose the out parameter because it lets one call yield both the dummy workout and the plot data, which are derived together. Computing the plot data a second time could let the two drift apart. Computing it before the base call isn't possible, because the base initializer has to be a single expression.

Edge cases are activities with one power sample or none, where samples minus one can reach zero or go negative. The helper's handling of these still needs a look. A test should build a summary for a control activity and check that the workout length equals the sample count minus one, has no intervals, and comes with matching plot data.